Pressing Options or Stats on the general screen while that same screen is already open, and then going back, shows the quit confirmation instead of returning to the home screen. Back should always return to home in these cases, with no leftover navigation history.

Right now `StoreGeneral.Shown` pushes the covered screen onto `previousSection` only when the new section differs from `currentSection`. That makes sense for most sections, but Options and Statistics appear to be handled by `GeneralSection`, which probably takes the covered entry off the stack again when one of them is reopened. When Options is shown over Options, nothing is pushed but an entry is still removed, so home drops off the stack. Back then finds the stack empty and opens `sureclose`. I could change `GeneralSection` so it doesn't pop in that case, but the simpler and more local fix is in `Shown`: still push when the section is an `OptionsSection` or `Statistics`, even if it is the current one. The push then balances the pop. I'll also update the summary comment so it explains the exception.

The navigation test should pin this down. It should cover Options,Options, Stats,Stats, and the mixed Options,Stats,Options. After one back, home must be showing, `sureclose` must not be showing, and `previousSection` must be empty. The mixed case checks that switching between the two sections and back doesn't leave extra entries behind.